Calls to our singletons are written as SingletonBehaviour<ResourceManager>.instance or SingletonWindow<Permanent_GoldenFinger>.instance. That is noisy and hard to read. Callers should reach each singleton through its own class name, e.g. ResourceManager.instance, and behaviour must stay exactly the same.

UIController reaches the resource system through SingletonBehaviour<ResourceManager>.instance in two places. One is when it starts the async load of a window's asset, and the other is when it releases the asset group named after the window. ResourceManager probably derives from SingletonBehaviour<ResourceManager>, so the static instance is inherited and ResourceManager.instance resolves to the same member. Writing the base generic out is redundant and only hurts readability.

I'm only shortening the member access, so LoadAssetAsync and ReleaseAssetWithGroupName get the same arguments, group name and callback. The same cleanup covers GameManager, AudioManager, SpriteLoader, the Sol_ widgets and the pages. It also covers the SingletonWindow<Permanent_GoldenFinger> call. For that one I still need to check that instance is reachable through the derived class and not hidden. There is nothing new to test beyond this. The project should compile, and opening and closing a window should still load and release its assets.